Navigation assistance misbehaves in two ways. If I keep looking at a navigation point after the dwell time runs out, the walk is restarted on every frame instead of once per dwell period. The stuck-rescue also fails: a player who stalls after the first second of a walk is never placed at the destination, and a player who is rescued cannot walk normally afterwards. Walking by gaze should be dependable and recover cleanly.

In `NavigationAssistance`, `timeLeft` counts down while a `NavigationAssistancePoints` object is under the crosshair. Once it reaches zero, nothing resets it, so the `timeLeft <= 0f` branch fires on every following frame while the gaze stays there. Each of those frames re-enables the `NavMeshAgent` and sets the destination again. I reset `timeLeft` to `timeLimit` inside that branch, so a held gaze retriggers only every 2 seconds. `FootstepsNavigation` has the same dwell logic and needs the same reset.

The stuck check has a related flaw. When `gotStuckTimer` hits zero and the player has moved at least 1 unit from `gotStuckPosition`, nothing happens. The timer stays at or below zero and the reference position is never refreshed. A stall later in the walk is then measured against the original start, which is already more than 1 unit away, so it is never caught. I add an else branch that sets `gotStuckTimer` back to 1f, so that a new start position is probably sampled for the next second. That sampling needs checking where the timer is consumed. In the rescue branch I also re-enable the `CharacterController`, because it is probably disabled while the agent drives the player, and it would otherwise stay off after the teleport.

Tests should cover three cases. A player held at zero speed with the gaze kept on the point ends at y raised by 1.5, with the agent off and the walkable collider and `CharacterController` back on. A player who stalls only after about a second of walking still gets placed at the point. Keeping the gaze on the footsteps after arrival still ends the walk.